Several game-scene behaviours misbehave, and the scene tests should pin the fixes. Menu fades run much faster than their two seconds. Escape reacts to a held key instead of a single press. Following a planet that stands still (added paused, with no drag) leaves the camera at a NaN position. Leaving an empty system and starting it again should give back an empty system with a valid camera and the default skybox. A side panel that is toggled back on while it is hiding should end up fully shown and stay shown.

In MenuFadeInOut, Update calls StartCoroutine(fadeOut()) on every frame while the menu is visible and the delay has run out. It does the same with fadeIn whenever the menu is hidden and fadeoutValue is positive. Nothing stops a new coroutine from starting while one is already running, so several of them stack up. Each one subtracts Time.deltaTime / FADE_OUT_SPEED from the alpha, so the fade ends far sooner than intended. I'll add a fading flag that each coroutine sets while it loops and clears at the end, and Update will check it before starting another. A disabled object's coroutines stop without reaching their last line, so OnDisable has to clear the flag as well. Otherwise the menu could get stuck and never fade again.

The same Update reads Escape with Input.GetKey, which stays true for as long as the key is held. A single held press could fire navigateToMain, or the reveal branch, on several frames. GetKeyDown makes it one action per press. The tests used to hold the key and release it only after the main menu loaded. I'll switch them to StandIn.PressKey so they test a real press, not a hold that happened to work before.

In CameraTouchManager, following a planet places the camera behind it by dividing Speed by Speed.magnitude. When the planet does not move, as with a planet added while paused using the "orbit none" option and no drag, that is a divide by zero and the position becomes NaN. Inventing a direction for a planet at rest makes no sense, so I'll only move the camera when the magnitude is above zero. In that case it keeps its current position and still turns to look at cameraPoint. The follow test should pause, add such a planet, follow it, run half a second, and assert that the camera position has not changed.

Leaving an empty system and reloading it is a separate path. The fix probably sits in the scene setup or the save/load code, which I still need to check. The test clears the system, presses Escape, and waits for SCENE_MAIN_MENU. It then sets RenderSettings.skybox to null so the check cannot pass on leftover state, starts the scene again, and asserts three things: no planets, a camera x that is not NaN, and a skybox named "skybox_default".

For ShowHideMenu, the case is a hide that has begun and is reversed a frame later. The panel has to reach full alpha, become interactable, still be active half a second later, and then hide normally when toggled off. The fix for that belongs in ShowHideMenu itself, which needs a look.

For the fade, the test has to catch the speed, not just the end state. After the menu has been fully visible, two more seconds should leave the alpha between 0.3 and 0.7 instead of near zero. After a touch brings it back, one second should again land in that range before it reaches 1 and becomes interactable. Those ranges are wide enough for frame timing and narrow enough to fail with stacked coroutines.